The PJe mapping treats any row that mentions a deadline extension or "arquivamento" as an order to act on. A decision that denies ("Indeferido o pedido de dilação de prazo", "Indeferido o pedido de arquivamento") or a party's petition asking for an extension gets classified as a granted extension or as a determined archiving, and it can end up in the forwarding script. Only decisions that actually grant something should become actionable. Denials and requests must still be counted and listed as pending, but must never be sent to the automation.

Right now the classification checks for an archiving keyword, excluding only "desarquiv", and then for any dilation, dilatation or prorrogation word, or "prazo" together with "deferid"/"concedid". The catch is that "indeferido" contains "deferid", so a denial of an extension satisfies the prazo branch. A petition that mentions "dilação" matches with no granting word at all. Archiving has the same problem: "Indeferido o pedido de arquivamento" lands in ARQUIVAMENTO / ARQUIVAMENTO_DETERMINADO, which is the most dangerous type to execute by mistake.

My plan is to compute two flags once. `concedido` uses a word boundary before deferid/concedid, so it no longer fires inside "indeferido". `negadoOuPedido` is true for any "indeferid", or for a petição/pedido mention when nothing was granted. The archiving branch then requires `!negadoOuPedido`. The prazo branch requires a deadline word plus `concedido` plus `!negadoOuPedido`. A boundary-only fix would not be enough, because a petition saying "pedido de dilação" never contains a granting word yet used to match through the dilation alternative alone. Exclusion alone has its own gap: a bare "dilação" mention with no decision would still slip through. I need both conditions.

I also want PRAZO_DEFERIDO to stop pre-setting DecisaoContextual. My understanding is that the diagnosis reads that value as "the fast track is done", so I will only set it after a sync reports RemessaExecutada. Without this, a row that was merely classified already looks finished. The PRAZO_DEFERIDO_HOJE path still gets NENHUMA_ACAO, same as before. Related but separate: the injected scripts reset `window.__solvalioAbortAutomation` at startup, so an earlier cancel does not abort the next run. And forwarded items should leave the mapping store, which is why the main window routes executed items through MergeAndSave.

There are edge cases to keep in mind. A row with "Decisão - Indeferido o pedido de arquivamento" also contains "pedido", but "indeferid" already disqualifies it. A granting decision that reads "deferido o pedido de dilação" has both "pedido" and `concedido`, so the `!concedido` clause keeps it actionable. The denied and petition rows should fall through to the cota/MPF check or later branches. Those only match cota or Ministério Público wording, so these rows probably end up as some other non-executing type. I don't need to assert which type exactly.

For the test, I will extend the existing TodosPca fixture with the three rows: a denied extension, a Polícia Federal extension petition, and a denied archiving. Totals then become 8 analysed, 7 linked and 1 conflict, with pendentes going from 4 to 6, so only two of the three new rows add to the pending count. The second browser script must not contain any of the three process numbers. The granted 60-day row must still be PRAZO_DEFERIDO with 60 days and "SIM", not executed, and with a null DecisaoContextual. That null pins down the new rule that only a synced row gets the PRAZO_DEFERIDO decision.